The PrintMemoryBitmap test in DialogTest checks its result against a bare literal 0 to decide whether the call failed. The check should compare against the OPOS success result code by name, so the intent is clear and matches the named constants used elsewhere.

Right now the call to opos.PrintMemoryBitmap passes its station, bitmap type and width through OPOSPOSPrinterConst names, but its alignment as a raw -2. Just before the call, BinaryConversion is set to OPOS_BC_DECIMAL. The return value, though, is compared with a raw 0. The comment above says a nonzero return is a failure, and then the error box is shown while the cut still prints. That works, but the literal hides what it stands for. Anyone reading the test has to know that OPOS reports success as zero.

I'll compare against OposPOSPrinter_CCO.OPOSPOSPrinterConst.OPOS_SUCCESS instead of 0. Behaviour stays the same as long as that constant is zero, which is the OPOS convention, but I should confirm its value in the interop assembly. The comment can stay, since it still holds. Nothing else needs to change. Other result checks in this file that use bare 0 probably deserve the same look. A test only needs to confirm that a successful print shows no message box and a failing one does.